Every place that asks the server for the next frame casts the last-received turn number from unsigned to int first. The frame request calls take an int, and the repeated casts are noise. The received-turn counter should be a signed int, and callers and tests should keep compiling and behaving as before.

TurnManager keeps curServerTurnID as a uint. Yet every place that asks the server for the next frame wants an int. GameMsgSender.SendFrameReq and WatchManager.RequestWatchPlayFrame are fed (int)curServerTurnID + 1 from HandleFrameSync, MatchMsgCenter's reconnect path and ReconnectHelper.RequestFrameInfo. I could keep uint and change the request signatures, but those probably mirror the message layer, so I'd rather change the counter's own type to int. Then the assignment in NewTurn has to cast frame.frame_num, which is a uint. Comparisons like frame_num <= curServerTurnID and sync.frame_no > curServerTurnID now mix uint and int. C# promotes both to long, so they should still compare correctly while values stay non-negative. curExecTurnID stays uint.

The tests build FrameInfo with uint frame numbers from the counter. In NetworkMatchTests, next needs an explicit (uint) cast because int does not convert implicitly to uint, and the Assert.Equal on next + 40 needs one so the generic overload resolves. MatchTests and ViewUiWatchTests need the same cast. MatchReplayTests can hold it as an int. The existing assertions already pin the behaviour: after the forty buffered frames plus one more, the counter equals next + 40.